The booking context menu on the schedule control still gates editing, Swap and Swap with Course on the old reservations security process. The security processes are being realigned with the list that user security now offers. Reservation rights now sit under the web-reservations process, and the navigator and dashboard already check that. This control should follow the same permission. Otherwise a user granted reservation rights may get a different answer here than in the navigator, or the control may not build against the realigned process list. All other conditions on these items stay as they are.

Right now this control computes three things from `TELLERAUser.SecurityAccess(SecurityProcess.Reservations)`. The first is `blnEnabled`. The second is `mnuSwap.Visible`. The third is `mnuSwapCourse.Visible`, which also needs the Courses licence key. Each then adds the same per-booking tests: `StatusAccess`, `RoomAccess`, the start date not locked, not invoiced, not a room component, `ParentCrossListBookingID = 0`, plus the multi-location check. `blnEnabled` uses `MultiLocationPAMNoAccess` while the swap items use `MultiLocationPAM`. Only the process name is wrong. The booking rules are fine.

The cause is the realignment of `SecurityProcess` with what user security now lists. In the navigator and on the dashboard, `Reservations` is being replaced by `WebReservations`, and `Reminders` by `AccessReminders`. `WaitList` becomes `WaitListReport`, and `BuildingHours` becomes `BuildingHoursExceptions`. This control has to move in step. If it still asked for `Reservations`, it would either stop compiling or keep checking a process nobody is granted any more. Then these menu items would quietly disappear for everyone except, probably, administrators. The member is written in brackets as `[WebReservations]`, the same form the other call sites use. Why the brackets are needed is unclear, but I'll keep that form consistent.

I could add a helper such as "CanEditBooking" that wraps the three near-identical expressions. The repetition invites it. I'll leave the structure alone, though. The three conditions already differ on purpose: `blnEnabled` tolerates multi-location meetings the user can access, and the course variant adds the licence and course-date checks. The comments document those differences. Here I only swap the process reference in all three places. `mnuCopyBooking` keeps its `HRCopy` check. Elsewhere in this file there may be other uses of `Reservations` or `Reminders`. I still need to search for them, and across the project too, so no old name is left behind.

A test should use a user granted only the web-reservations process and an ordinary unlocked, uninvoiced, non-cross-listed booking. Edit should be enabled and Swap visible. With the Courses licence and a booking inside matching course dates and times, Swap with Course should also be visible. Removing that process should hide or disable all three. The multi-location cases should still differ between `blnEnabled` and the swap items.